When the cat select menu opens with a previously chosen cat that is not the first in the list, the name plate shows the first cat's name while the artwork shows the chosen cat. The name plate should match the currently selected cat from the moment the menu appears, so players are not misled about which cat is active.

In Start, the menu populates the buttons, reads selectedCatInd from LevelManager.currCatInd, sets LevelManager.currCat, then calls UpdateCatArt, and only afterwards assigns namePlate.text to catList.catList[0].catName. UpdateCatArt probably refreshes the name plate for the selected cat along with the art; I still need to confirm that in its body. If it does, the later hard-coded assignment overwrites it, so any returning player whose currCatInd is non-zero sees the wrong name. Index 0 happens to look right, which is probably why this went unnoticed.

The smallest fix is ordering. I set the name plate first and call UpdateCatArt after it, so the selected cat's name is written last. Replacing the index 0 lookup with selectedCatInd would also work, but it would duplicate whatever UpdateCatArt already does. Reordering keeps one source of truth. If UpdateCatArt does not touch the name plate, this does nothing, so I have to check that before relying on it. Nothing else in Start depends on the order of these two calls. A test should open the menu with currCatInd set to a non-zero index and assert that the name plate shows that cat's catName. It should also check that index 0 still shows the first cat.